The story race tests carry opaque prefixes in their method names, such as M3_, R1_, R10_ and R10_T5_. These codes mean nothing to anyone reading a test run, and they tie the names to a numbering that may not stay stable. The tests should have plain descriptive names that say only what each scenario checks, so failures read clearly. No test behaviour or assertion should change.

In StoryRaceTests, each [Fact] method name starts with a short code before the descriptive part. Examples are M3_TheLockedBookIsRefused…, R1_TheRaceStarts…, and R10_T5_TheThrottleWins…. Two tests share the R10 prefix, which shows the codes are not unique IDs either. The rest of each name already describes the scenario fully: the locked book being refused, both trains starting on their rails, the throttle winning and saving the chapter, and the rival winning with nothing saved. So the prefix adds no information. It only clutters the runner output and points at a scheme readers can't decode.

My plan is to drop the prefixes and keep the remaining wording as it is, rather than inventing new phrasing, so each test stays recognisable. The bodies stay untouched: the Boot calls with Keys("story.txt") or NoThrottle(), the frame counts, and the assertions. The names are only reflected identifiers. I should still check that nothing filters tests by those prefixes, such as a script, a trait filter, or docs that mention the codes. Other test files probably use the same prefix style and are being renamed in the same way, and that needs a look for consistency. There is nothing new to test. The proof is that the suite still discovers and passes the same four tests.